The FTP agent reports success when its server cannot bind a port that is already in use, so callers believe a server is running when it is not. An upload whose local file is missing can leave its FTP session hanging open. Both failures need to be reported cleanly, and a later start on a freed port must still work.

The test exercises the agent end to end, so it is where I pin these failures down. When m_FtpServer.Start(port) fails, StartFtpServer only logs and still returns true. It also keeps the broken server object, which probably makes a later start on the same port be treated as already running. I want it to return false and clear m_FtpServer so a retry is not refused. In FtpUploadFile the request is created inside the try, only WebException is caught, and nothing aborts the request. A missing local file throws a different exception, which escapes and leaves the data connection open. I plan to hoist rqst, catch Exception, and Abort it. FtpDownloadFile gets the matching Close on its response.

For the test, I hold the port with a TcpListener, expect StartFtpServer to return false, stop the listener, then expect a normal start to succeed. After uploading a missing file, I expect false and wait, with a bounded SpinUntil, for FtpTransferInProgress to clear.